When the configuration file can't be saved at startup, the program shows the error "Greška pri snimanju konfiguracijske datoteke!" but then carries on and opens the login anyway. Once the user dismisses that error, the program should end and not continue into a half-configured session.

Two branches in Main are involved. Each catches a failure to write the configuration file, shows the MSG dialog, and calls Application.Exit(). Execution then falls straight through to EnableVisualStyles, SetCompatibleTextRenderingDefault and the rest of startup. Application.Exit only asks running message loops to close. This early in startup no loop is running yet, so the call does nothing, and the later Application.Run starts the login as usual.

I don't want to restructure the startup or wrap the remainder in an else. I'll put a plain return after Exit in both branches, so Main stops there, and add a short comment saying why Exit alone doesn't stop it. I'm keeping the Exit call. The test should make the config path a directory so the write fails. It should then assert that the error message is the only message shown and that Main returns without a login appearing. Under Mono, Exit's pending quit seems to wait for the next message loop, so the test should pump messages afterward to use that quit up before it can affect other tests.